Several behaviours in the vector and TIN geometry code have no regression tests, and they are easy to break without anyone noticing. A point collection's elevations must stay paired with their points when points are removed or inserted. Sampling a polyline at sorted distances must return exactly one point per requested distance. Polygon containment must count a crossing at a vertex only once. Contained subsegments must be reported as distances along the line. A cleaned Delaunay TIN must keep each point's own elevation. I want tests that fix each of these in place.

The test class already covers meshes and areas, but nothing checks how Z values travel with points, or the edge cases of the polygon and polyline helpers. Each area I am targeting has index bookkeeping that goes wrong quietly. If Z is not removed or inserted in step with its point, the error only shows up later as wrong elevations. This is test-only work. I am not changing any library code, so each test has to state the intended behaviour exactly, without leaning on incidental details.

For `PointCollection`, I build four points with distinct Z values, remove the second through `RemovePoints`, and expect 10, 12 and 13. I then insert a point at index 1 with no Z. I do not pin down what fills the new Z slot, because that is a policy question. I only assert that the count becomes 4 and that the trailing values 12 and 13 stay at the end. For `PointsAtDistancesSorted`, a three-segment line with a single distance of 5 should give exactly one result at x = 5. That catches any loop that keeps emitting points after the last distance is used up.

For polygons, I use a diamond with vertices on the axes through its centre. Points at (2,1) and (2,3) are inside. A containment ray from them probably passes through a vertex, depending on which direction the implementation casts it. If that vertex is counted twice, the parity flips and the point is wrongly reported as outside. For `GetContainedSubsegments`, I reuse what is probably the existing `Square(10)` helper and run a horizontal line from x = -5 to 15. The entry edge is the last stored edge, which exercises the wrap-around. The expected pair, 5 and 15, is measured from the start of the line, not in x-coordinates. A note in the test says so.

For the TIN, I give the perimeter and the mass points elevations from a plane, z = x + 2y. I then build with `KeepDeletedTriangles = false` so the result is cleaned. After cleaning, `tin.Z` must still have one entry per point, and each entry must match the plane at that point's coordinates. That catches any compaction that reorders points without reordering Z.